The type every query window uses to build its request body, a ROOT node with named child elements such as NSRSBH, NDQ, NDZ and ZSXM_DM, has a name that says nothing about what it is. Anyone reading the summary query, the detail query or the print-date queries has to look up the type to learn that it is just an XML element tree. I want the type, and the local variables that hold it, to carry a plain descriptive name everywhere it is used. The requests sent to the server must not change at all.

Today each query handler builds a tree of IxbeRio objects. It creates a ROOT node and adds children by tag name and value to its ChildrenNode collection. Then it hands the tree to HttpCommon.SetReport, or to HTQueryHelper.Send in the shorter windows. The summary query in this file sends NSRSBH, NDQ, NDZ and ZSXM_DM "10212". The detail query sends NSRSBH, empty RYBH and XM, YZPZXH, ZSXM_DM, and NDQ and NDZ, whose years it recovers from the row's "yyyy年MM月" values. The code is fine. The trouble is that IxbeRio is an unclear name. Nothing in it tells a reader that this is an XML element node, and every local copy is also called ixbeRio, so the opaque name spreads through every handler.

My plan is a straight rename to XmlTreeNode, with the locals renamed to xmlTreeNode. The class keeps the same constructors: one that takes only a tag name ("ROOT") and one that takes a name and a value. It also keeps the same ChildrenNode member, so every call site changes only by name. I thought about keeping IxbeRio and adding a using alias, or a thin subclass under the new name. Either would leave two names for one concept in the codebase, and new code would keep picking the old one. A single name is the point of the work, so every reference moves.

The type also appears in method signatures I don't own in this file. HttpCommon.SetReport takes the tree as its second argument. HTQueryHelper.Send takes it as its third in the other windows. Their parameter types, and the serialization code that walks ChildrenNode to produce the XML, probably declare IxbeRio and must be renamed too, or nothing compiles. I still need to check whether anything refers to the type by its string name, through reflection, a serializer attribute, or logging. A rename would silently break that, and the compiler would not catch it.

Behaviour has to be identical. I am keeping every tag name, every value expression and every condition as it is. That covers the empty-string fallbacks for YZPZXH, NDQ and NDZ when the row lacks the column, the int.Parse of the year combos that the outer catch handles, the "0 means all" mapping to an empty string in the print-date windows, and the fixed CBRLX "1". The order of children also stays the same, because the server may depend on element order. The comments around these lines describe behaviour rather than the type, so they can stay, though I will check them for any mention of the old name.

The other windows need the same mechanical edit: the hybrid summary and detail pages that use HTQueryHelper.Send, and the two print-date queries that send DYRQ_Q, DYRQ_Z, PC_XH and SFZJHM. I'll do the rename project-wide rather than file by file, so that no IxbeRio is left behind. Then I'll search for the identifier in any casing to catch stray locals or comments.

A test should fix the serialized output. I'll build a representative tree, for example the summary query with fixed NSRSBH, NDQ and NDZ values and ZSXM_DM "10212", and feed it through whatever HttpCommon.SetReport uses to produce the request string. The test then asserts the exact XML text, including element order and how empty values render. Running the same assertion against the detail-query tree with empty RYBH, XM and YZPZXH protects the fallback paths. If that output is unchanged, the rename has had no effect on the wire.